The hidden-object comparison script in level seven, game two, is hard to read because its names say the opposite of what they hold. The viewport point at (0, 0) is called "upper left" though it is the bottom-left corner. In the check-mark routine, the string named "left" holds the right-side object's name and "right" holds the left-side one. The instantiated check mark has a meaningless name. I want names that match their contents, in line with the sibling level scripts, with gameplay behaving exactly as it does now. Misleading names invite bugs whenever someone edits this routine.

In `RemoveFromScreen`, the script takes two world points from `cameraLeft` using viewport coordinates (0, 0) and (1, 0) at the near clip plane. Only their x values matter. The selection loop keeps rerolling an index into `hiddenObjectsInThisGame_left` until the object's x is more than 0.2 units inside both edges. The first point is named `upperLeft`, but viewport y = 0 is the bottom edge, so it is really the lower-left corner. Its partner is already called `lowerRight`. Renaming it to `lowerLeft` makes the pair consistent and changes no arithmetic.

`SpawnCheckImage` is worse. It splits the tapped item's name on '_' and checks `words[2]` for "Right". When the tapped item is the right one, it stores `item.name` in a variable called `left` and builds the "_Left" name into `right`. The other branch does the mirror image. It then recovers correct meaning by calling `GameObject.Find(right)` for `itemLeft` and `Find(left)` for `itemRight`. So the code works, but only because two inversions cancel out. Anyone touching one side without the other breaks the pairing.

I'll rename the strings to `rightName` and `leftName` by what they actually contain. The assignments then read naturally: the tapped right item's name goes into `rightName`, and the built "_Left" name goes into `leftName`. The lookups become `Find(leftName)` for `itemLeft` and `Find(rightName)` for `itemRight`. I'm deliberately not swapping the two `Find` calls and leaving the variables alone, which is the other obvious fix. That would leave the misleading storage in place. I also considered restructuring the branch to derive both names from `words[1]` unconditionally. That would change behaviour for a name whose suffix is neither "Right" nor "Left": today such a name is treated as the left object and used verbatim. So I keep the branch shape. `textor`, the reused GameObject for each instantiated `checker`, becomes `checkMarkImage`. Sibling scripts such as `LevelEightGameFive` are getting the same `checkMarkImage`, `leftName` and `rightName` vocabulary, so the levels will read alike.

Behaviour must stay identical. The same objects must pass the 0.2 margin test, and the check marks must go to the same canvases. The first block parents to `canvasRight` and positions from `itemRight`. The second parents to `canvasLeft` and positions from `itemLeft`. Sibling index 0 and the 0.8 scale both stay, and the colliders disabled must be the same ones. The "//Left" and "//Right" block comments don't obviously match the canvases they use. I'll leave them for now rather than guess at intent in a rename-only pass. The existing failure mode stays as well: a name with fewer than three underscore-separated parts throws on `words[2]`. So does a missing partner object, when `Find` returns null and a later access on it fails.

Nothing outside this class should reference these locals, since they are all method-scoped. No public members or serialized fields are renamed here, so scene and prefab bindings are unaffected. The random-pick logic, which avoids indexes already in `randomNumber`, is untouched.

A test should tap both "Object_N_Left" and "Object_N_Right" for some id. It should confirm that two check marks appear, one under each canvas, each positioned over the object on that canvas's side, and that both colliders end up disabled. A second check should fix the random seed and left-camera offset. It should then assert that `RemoveFromScreen` selects the same set of objects before and after the rename.